When I rename a cabinet that this PC polls and, in the same configure dialog, set it to collect transactions periodically (for example every 2 hours), two things go wrong. The polling claim doesn't follow the rename, so the renamed cabinet's settings may no longer name this PC as its poller. The scheduler also doesn't pick up the chosen period's rate until later. After saving, the renamed cabinet should still be polled by this PC, and the new periodic rate should apply immediately.

When the transaction scheduler box is ticked, the save path calls SetPollingPCID with oKWConfigMgr.KW_Info.mKWName. For a new cabinet, a special case first copies txtName.Text into KW_Info.mKWName. For an existing cabinet that is being renamed, nothing updates that field, so KW_Info.mKWName probably still holds the old name, and polling is claimed under a name that is going away. I plan to key both SetPollingPCID calls off iKWConfig.mKWName, which is probably the config being saved with the name from the form. That covers new and renamed cabinets the same way, so the new-cabinet special case and its write into KW_Info go away. I still need to check that iKWConfig.mKWName is filled in from txtName before this point in both paths, and that nothing later relied on KW_Info.mKWName having been changed for a new cabinet.

The second gap is in the periodic branch. It stores mPeriodicType from ddwnPeriod.SelectedIndex but leaves oTransSchedulerInfo.mPeriodicMinRate alone. The scheduler then works from a stale or zero rate. Setting mPeriodicMinRate from KWConfig.GetPeriodidRate() right after the type keeps the two fields consistent. I'm reusing that existing method rather than building another minutes mapping here. The comment about the dropdown order encoding saved values still applies, because the rate is derived from that same type.

The test should cover the combined case. Rename "Garage" to "Carport", enable the scheduler, choose periodic with Hour_2, and save. Then assert that the scheduler table entry for "Carport" has a 120-minute online interval, that Garage.kpi no longer exists, and that the Carport config loads with mPollingPC_ID equal to this PC's ID.